Binary files do not survive a FileWrite followed by a FileRead through the module link. Bytes 0x80–0xFF are changed on the way out, on the way back, or both. File transfer has to keep every byte exactly as it is, so uploaded binaries come back unchanged.

Today getByteArray turns the command line into bytes with ascii_hex.Ascii2Hex. The receive loop builds each line from the bytes up to CR LF with ascii_hex.Hex2Ascii. The form's upload paths build the data string with Encoding.Default.GetString. None of these is probably a clean one-byte-per-character mapping for values above 0x7F, so the high half of a binary file is lost or mangled. ISO-8859-1 maps every byte 0x00–0xFF to the character of the same value and back. I am using it at all three points: sending, receiving, and the two upload string conversions. The length argument is taken from txData.Length, bytesToSend or text.Length, and that stays consistent because one character is one byte. I am not reaching for UTF-8 or Base64, because those change the byte count.

The round-trip test in cordelia_1 currently writes only random printable lines. I am changing it to 872 characters of those lines followed by the 128 bytes 0x80–0xFF, converted the way the upload converts them. That gives exactly 1000 characters and exercises every high byte. The test should pin down that the FileRead reply matches the written text exactly. One edge case still needs a look: binary data containing 13 10 would end a line early in the receive loop.